Several local variables and one parameter in the Player class have cryptic or misleading names. In the weapon swap there is `tempW`, `AdjustMovementSpeed` takes a parameter `m`, and the camera component is called `guiDie` in `Die` and `guiLive` in the revive path, even though it is a `MultiplayerCamera`, not a GUI element. These names make the code harder to read and maintain. Rename them so each name says what it holds, with no change in behavior.

The weapon swap deactivates `currentWeapon`, stashes it in `tempW`, promotes `secondaryWeapon`, activates it, then assigns the stash back to `secondaryWeapon` before calling `UpdateWeaponHoldingPose`. The logic is a plain three-way swap. The name `tempW` only says it is temporary, when what it actually holds is the weapon that was just put away. Calling it `previousWeapon` states its role. `AdjustMovementSpeed(float m)` simply stores its argument in `movementSpeed`. Naming the parameter `speed` makes the signature self-describing for callers and tooltips.

In `Die` and in the method that heals the player by a quarter of `startingHealth`, the code fetches the `MultiplayerCamera` component through `GlobalData.Get(GlobalData.Tags.MultiplayerCamera)` and calls `removePlayerFromCamera` or `addPlayerToCamera`. The locals `guiDie` and `guiLive` suggest a GUI object, which is wrong. Because they live in separate methods, both can share the name `multiplayerCamera` without clashing. I considered pulling the repeated lookup into a helper or caching the component, but that would go beyond a rename and could change when the lookup happens. I'm keeping this purely cosmetic.

Since only locals and a parameter name change, nothing outside this file needs to change. Positional callers of `AdjustMovementSpeed` are unaffected. A caller using the named argument `m:` would break, so I should search for that, though it is probably unused. There's no new behavior to test. Existing play of weapon swapping, dying and reviving should behave identically, and compiling cleanly is the main check.